The event handlers in the task-settings dialog still carry the names the designer gave them: Button_Click, Button_Click_1 through Button_Click_6, MenuItem_Click, MenuItem_Click_1, MenuItem_Click_2 and SplitButton_SelectionChanged. From the name alone you cannot tell which button adds an include filter, which one removes an exclude filter, which one picks the program, or which menu entry inserts a placeholder. Comments that point to these handlers by name are just as hard to follow. Each handler should be named after the control or action it serves, with its behaviour unchanged, so the dialog is easier to read and maintain.

The dialog's code-behind reacts to a row of controls through handlers whose names say nothing about them. SplitButton_SelectionChanged switches tabControl.SelectedIndex according to the entry picked in sb_AuswahlAktion. Button_Click validates the input and closes the dialog. Button_Click_1 and Button_Click_2 add to and remove from lb_Include, and Button_Click_3 and Button_Click_4 do the same for lb_Exclude. Button_Click_5 and Button_Click_6 open an OpenFileDialog for the program field on the "Anwendung" tab and on the file tab. The three MenuItem_Click handlers insert placeholders at the caret: the USB drive placeholder into the source box, the same placeholder into the destination box, and the file-name placeholder into the parameters. The only clues to any of this are comments, short German ones above most methods and English ones inside them.

I rename every handler after what it serves and change nothing else. Sb_AuswahlAktion_SelectionChanged follows the control name sb_AuswahlAktion. Btn_DialogOk_Click is the confirm button. AddInclude_Click, RemoveInclude_Click, AddExclude_Click and RemoveExclude_Click describe the filter actions. Bt_AuswahlPrg_Click and Bt_AuswahlPrg1_Click probably match the names of the two program-picker buttons, which I still need to check in the markup. UsbDriveOriginal_Click, UsbDriveZiel_Click and Filename_Click say which placeholder goes where. The other dialogs have the same pattern, so there I use Btn_DialogOk_Click for the confirm button too, plus Sb_Auswahl_SelectionChanged and ResetUSB_Click. The handlers are private to their own window classes, so reusing the same OK-button name in several classes is fine.

I could keep the generic names and rely on the comments, but those comments are in German and are easy to miss. I could also attach the handlers in code instead of in the markup, but that is a bigger change to how the window is wired. A pure rename keeps the markup as the single place where events are hooked up. The method bodies, the index checks in the OK handler and the null guards in the selection handler all stay exactly as they are.

The risky part is that these names are almost certainly referenced as strings in the window's XAML, as Click and SelectionChanged attributes. Every attribute has to be renamed along with its method. WPF's markup compilation probably turns a mismatch into a build error, but I will not count on that alone; I will search the markup for each old name.

Comments inside the code refer to handlers by name as well. The constructor mentions SplitButton_SelectionChanged twice, and the program-picker comment refers to Button_Click_6. Those must point to the new names, or they will send readers to methods that no longer exist. I also need to search the rest of the project for any other reference to the old names, for example a handler called directly from code.

Since behaviour must not change, the check is mostly that the project builds and each control still reaches the same logic. Choosing an entry in the action selector should still switch to the right tab. The four filter buttons should add and remove from the correct list, and removal should still be skipped when nothing is selected. Each program picker should fill its own field. Each placeholder menu item should insert at the caret of the intended box. Confirming the dialog should still run the same validation. A UI-level test, or a check by hand that clicks through these controls in each renamed dialog, pins this down.